The laser configuration script written out by the laser logic comes out wrong on machines whose regional settings use a comma as the decimal separator. Values such as max laser current, PID gains, power and current set points, warm-up current and time, repetition rate limits, and the per-TEC temperature set points and max drive are written with commas, so the controller misreads them. Only the TEC delta line already always uses a dot. Every numeric value in the generated file should use '.' as the decimal separator, whatever the user's locale, so the file is loaded correctly everywhere.

Right now the script writer uses the TextWriter overloads of WriteLine that take a composite format string and arguments, for example "smlc {0}" with MaxLaserCurrent, or "slpid {0} {1}" with LdKp and LdKi. Those overloads format through the writer's FormatProvider, which for a normal StreamWriter probably means the current thread culture. On a German or French Windows install a double like 1.5 becomes "1,5". The controller command parser then either rejects the value or, worse, takes only the integer part, or reads "slpid 0,2 0,01" as a different number of arguments.

Only one line handles this correctly. The TEC delta line calls TecsDeltaTemperature.ToString(new CultureInfo("en-US")) explicitly. The comment above it says the other numbers follow the current culture, and that is where the bug is. Each of the other numeric lines needs the same invariant-style behaviour.

I see two ways to do it. I could call ToString with a culture on each argument, the way the delta line does. Or I could wrap each line in string.Format(new CultureInfo("en-US"), format, args...) and pass the result to WriteLine. Wrapping the whole format call is less error-prone for lines with several arguments, like the two PID lines, and it leaves the format strings unchanged, so each edit stays mechanical. I'll keep en-US rather than InvariantCulture to match the existing delta line. Both give '.' with no grouping in "{0}" output, so it makes no practical difference. A cleaner approach would give the StreamWriter an en-US FormatProvider once, but that means subclassing or changing how the writer is created. That is a bigger change than I want here. Allocating a CultureInfo per line is wasteful, but this runs once per file write, so it is fine.

The per-TEC loops build their format string by concatenation, "stec" + (i + 1) + "t {0}" and "st" + (i + 1) + "md {0}". The index goes into the string itself, not through the format provider, and integers have no decimal separator anyway. Only SetPoint and MaxDrive pass through {0}, and the wrapper covers both. WarmUpTime and LaserRepetitionRateMax might be integers. Formatting them through en-US does no harm. The ADC channel mapping section and the lines just before the TEC set points are not part of this change, and I should check whether any of them emit doubles with the culture-dependent overload. I also need to confirm that System.Globalization is already imported. It probably is, because the delta line already uses CultureInfo.

The comment next to the delta line becomes wrong once the other lines change, so I'll update it to say the other numbers are formatted with en-US as well.

For a test, I'd set the current thread culture to something like de-DE, write a script with fractional values for MaxLaserCurrent, LdKp/LdKi, LaserCurrentSetPoint, and a TEC SetPoint and MaxDrive, then check that each command line reads with '.' decimals, for example "slpid 0.5 0.25", and that no commas appear in any numeric command. Running the same test under en-US should give identical output, which shows the file no longer depends on culture.